When a recorded session is replayed, the pre-touch hint fires only for a touch whose start lies exactly 30 frames ahead of the next history entry. If a second tap starts less than 30 frames after the first, it never gets a hint. Every recorded touch start should be hinted ahead of time, once each, at the position where that touch will happen, even when taps come close together.

Right now each tick looks only at `_history[_historyFrame]`, the next unconsumed entry, and sets `_willTouched` only if its frame equals `_tick + _futureFramesRange`. While the first tap is still pending, that entry is the first tap. So a second tap that follows it within the 30-frame window never reaches the front of the list at the exact moment the check needs it. The check also writes the future position into `_touchPosition`. That same field holds the current touch position, so the lookahead overwrites it.

I will scan forward from `_historyFrame` over every entry whose frame is at most `_tick + _futureFramesRange`. An entry counts as a touch start when it is the first entry, or when the entry before it is not on the frame directly before. Consecutive frames belong to one held touch. I signal the earliest start that is later than the last frame already signalled, then stop. I keep that last frame in a new field starting at `int.MinValue`, so no start is hinted twice and at most one hint fires per tick. The hinted position goes into its own field, and the pre-touch dispatch reads from it, which leaves `_touchPosition` untouched.

A test should replay a tutorial with two taps recorded close together, count `preTouchEvent` calls, and expect exactly 2.